Each test class repeats the same setup: logging in as a member or a guest, pressing play-now and waiting for the table, or entering a room's table list. Every test suite now carries its own copy of these steps. The Play test driver should provide these steps itself, so suites share one tested path and stay short.

Play today offers Login(user, password), which waits for MainMenu, and Dispose. Every suite wraps that with its own boilerplate. ChatTests adds the account to Accounts before logging in, or calls Login.GuestLoginPressed for a guest. ProfileTests branches on a null user. LeaveTests adds "alice" with secret1. Each one then calls MainMenu.OnHemenOynaPressed and waits for the Game scene with its own conditions. ChatTests checks BoardManager.instance and Constants.tableData, while ProfileTests skips the board check. The copies already differ, so a test could act before the board exists.

I'll add a Login(string) overload. When the user is null it logs in as a guest. Otherwise it adds WebApi.NewAccount(user, "secret1", false) and calls the existing two-argument Login. I'll add PlayNow, which waits for the Game scene, a board and tableData together. I'll add GoToTables, which waits for TablesMenu and IsPlayerInRoom. IsPlayerInRoom is stricter than the IsConnected check ProfileTests uses today. Adding the account blindly may be a problem when a suite has already registered the same user through Member. I still need to check whether Accounts.Add tolerates a duplicate. The callers in the chat, profile and leave suites then switch to the new methods.